The per-address scan configuration cannot say how scanned pages are split into output files. The forwarding-file settings can now choose between all pages in one file or separated pages, and set a page unit, but an address's scan settings have no equivalent. Scan destinations should carry the same two settings. A fresh or older configuration should behave as today: all pages together, with a page unit of 1. The configuration's XML should also be identified by a plain "ScanConfiguration" type name rather than the current namespace string, so it lines up with how the other settings objects are named.

Today CScanConfiguration holds the scan-to-file settings for an address: FileFormat, EncipherPdfSetting, PdfMergeType, Zoom, OriginalErase, Bind and more. Each is a backing field with a default and a public property. Copy copies every field across, with nested objects copied through their own Copy. Nothing records whether the output is one document or split into groups of pages. The class is also tagged with an XmlType that only sets Namespace to "DataObjectV515s.Device.Address.Parameter", so its XML type name falls back to the class name.

The need comes from the forwarding-file settings. CForwardingFile holds FileFormat, OutputPageMode and PageUnit as plain strings. It defaults to AllPage and "1", and no setter checks its value against the constants. An address's scan settings should express the same two choices. I'm adding OutputPageMode and PageUnit as string properties beside PdfMergeType, because they belong with the file-format group. Their defaults will be the OutputPageMode_AllPage text and "1", to match CForwardingFile.

I considered nesting a CForwardingFile inside the scan configuration, since it already bundles exactly these values. It also carries its own FileFormat, though, and CScanConfiguration already has one. Two FileFormat values that could disagree would be worse than two flat properties. I'm keeping them as strings rather than an enum, consistent with the rest of this class. That way a value the device sends that we don't know still round-trips unchanged. The field initializers also matter for stored data. An older document without these elements should probably deserialize with the defaults, which keeps today's behaviour of one output containing all pages.

For the XML identity, I'm replacing the Namespace argument with TypeName:="ScanConfiguration". That follows the pattern of CNtp, which uses TypeName:="Ntp". This changes how the type is named in serialized output and drops the namespace qualifier. Existing persisted documents, and any code that reads them by name or namespace, still need a look to confirm they accept the new form.

Copy has to carry both new fields. Otherwise a copied configuration silently snaps back to AllPage and "1". Equals is less clear. Its later string fields are compared exactly, with case, and must be non-Nothing on this side. Whether the new fields should join that comparison, and what a Nothing PageUnit would do there, still needs a look. While in Equals I'm rewording its comment so it no longer names DividedReading and DoneStamp alongside Thick. I'm also adding a note before the IsDividedReading check. In the IsDividedReading and IsDoneStamp getters, I'm only collapsing the Nothing-or-empty guard into a single-line If. An empty or Nothing value still reads as False and never reaches CBool. The removal of blank lines at the start and end of the namespace is cosmetic.

A test should check that a new instance reports the AllPage text for OutputPageMode and "1" for PageUnit. It should also set non-default values and verify Copy preserves them. It should round-trip through XmlSerializer, both with the new elements present and with them missing, and check the defaults in the second case. One more check should confirm the serialized type now appears as ScanConfiguration without the old namespace. Finally, a new instance should still report False for IsDividedReading and IsDoneStamp.